Some device orders cannot go out as they are: their kind needs extra input from the operator first. Today the client sends every order straight to the server. Orders of such a kind should be sent only after the operator completes their dialog, and dropped if the operator cancels it. All other orders should keep going out unchanged.

Right now, when an order is issued, the client builds an OrderPacket per object and sends it with ClientSide.Instance.Send(MessageType.DeviceOrder, …, PriorityQueue.Priority). Nothing happens between the operator picking the order and the send, so an order that needs parameters goes out incomplete. I want one small static gate that takes the order and the target AppObjects and returns whether to send. CommandWindow.ObtainWindow(order, appObjects) gives back the dialog for that order kind, or null when the kind has none. A null means "send as is". Otherwise window.Handle() reports whether the operator completed it. I'm passing the whole set of objects so one dialog covers a multi-object order rather than popping once per object. I still need to look at each send site to call the gate before the loop.

The dialog types live in the Common.ClientSide.Audio namespace, and importing it probably makes the bare name Stentofon ambiguous. So the popup check becomes ao is Common.Stentofon, matching how the other files qualify it. Tests should pin down three cases: an order kind with no dialog returns true, a cancelled dialog returns false and nothing is sent, and a completed dialog returns true.